The package-building code repeats small literals inline: path separators, underscores, the "_Euro" suffix, spaces, the "Japanese" language name and the ".msi" extension. Reading the ModelName section of the config file also needs a buffer size with no agreed value. The helpers that return the tool's folder and name split the assembly path on a hard-coded backslash character. I want these values defined once in the shared constants class, so package naming and settings code use the same strings. The helpers should also split on the platform's directory separator.

The folder helper takes `assembly.Location` and cuts it at `LastIndexOf('\\')`. `GetApplicationName` starts the name one past `LastIndexOf("\\")`, then drops the last four characters on the assumption of a three-letter extension. Both split on a literal backslash. Elsewhere in the tool, separators, underscores, the "_Euro" suffix and the ".msi" extension are probably still written inline at each use. So package names and paths can drift if one site is changed and another is not.

I'm adding the values as public statics next to `strColon`, `strMSI` and `strEXE`, since this class already holds the shared strings. The backslash appears under three names, and the underscore under two. The settings and package-naming code I'm bringing in probably refers to those names, and adding aliases is cheaper than renaming every caller. A fixed size of 256 goes next to `iniSecModelName` for reading that section. For the two helpers I'm using `Path.DirectorySeparatorChar` instead of another literal constant. I still need to confirm that System.IO is imported in this file. On Windows that character is the backslash, so results don't change. A path that contains no separator behaves exactly as it does now.

In the other files, the data class becomes partial across them. Its wrapper properties, such as `CompanyName`, `SeriesName`, `PackageVersion` and `PackageName`, go away. Every use of those properties needs a look to see whether it should switch to the backing field. Tests should pin down that "C:\Tools\Packager.exe" still yields "C:\Tools" and "Packager", and that each new constant holds the expected text.